The app talks to its back end through web service URLs written out in full at each call site, and they name different hosts from screen to screen. The market screens should take their endpoint base from the app's one shared setting. That way every request reaches the same server, and a server move needs only one edit.

In this view, market data goes through _genericRepository with complete literal addresses. AddMarket gets the full address ending in "seleciona_mercados" when the selection is saved. LoadMarkets passes the full address ending in "retorna_mercados" to GetMarketsLocation, with empty latitude and longitude. Other views and view models hardcode the same endpoints under different hosts, so the app can split across servers. Any change of host means hunting down every literal. GlobalVariablesClass already holds urlPrilarex, and other files are moving to concatenate it with the endpoint name. I'll do the same here, so I'm not adding a per-class constant that could drift again.

Each endpoint suffix has to stay exactly as it is, and urlPrilarex probably ends with the path and a trailing slash, since the callers add only the bare name. That is worth confirming. Settings.IdCripCad and the empty coordinates don't change. Remaining literals elsewhere still need a sweep. A test should check that both calls request urlPrilarex followed by the endpoint name.